The Groups enum carries a second set of names for the same device groups: upper, lower and mixed-case aliases, plus names such as VentoExpert, FAN, Micra and NoCheck. Code picks among them at random, which makes it hard to read and search. Each group should have one name that all code uses.

Today Groups declares AHUGroup, FreshboxGroup, VentoGroup, SmartGroup, VentoOldGroup, BreezyGroup, NoValue and Add. It also declares more than twenty aliases with the same values: ALL, All and Empty all equal Add; Unknown, NoCheck and Not_defined equal NoValue; FreshBox, Micra, MICRA and HomeFreshboxGroup all equal FreshboxGroup. Callers mix them, so one switch reads Groups.Micra and another Groups.FreshBox for the same value. ToString on such a value may return any of its names, which makes logs and name lookups unreliable. I am keeping the *Group names because the enum's own comment says the XAML already uses them.

Dropping the aliases breaks every caller that uses one. So I have to update the test screen table, the DeviceNameList setup, the speed-mode switch and the menu-builder switch to the canonical names, and search the rest of the project for the old ones. I still need to check for Enum.Parse calls or stored settings that use alias strings such as "vento" or "ALL". A test should check that every name in Enum.GetNames(typeof(Groups)) has a distinct value.